When a bundle that is already cached is fetched from the cache without loading it into memory, it should be served from disk with no network request. The cached file must stay intact, matching what the server delivered. Speech clip selection by language and postfix should also be checked in streaming mode.

The existing tests show that `AssetBundleDownloadFromHTTP` can be constructed with flags that skip loading the bundle into memory. No test checks what happens to the cache on that path. My guess is that this path either goes back to the network or disturbs the cached file once the download finishes. I still need to look at the download class to find the exact cause. Whatever the fix is, it should leave the cache untouched and keep `assetBundle` null, because nothing is loaded.

The new test first calls `Play()` so the cache is populated. It then clears `server.Requests` and runs a "pages" download with the memory-loading flags until `Update()` returns false. It should assert three things: no requests reached the server, `AssertCachedAsServed("pages")` still holds, and `assetBundle` is null.

`SpeechClipIsPickedByLanguageAndPostfixOrNoneIsThere` currently builds `BundlesScene` only with `false`. Turning it into a theory over `stream` exercises the streaming setup too. The language and postfix assertions stay the same for both.